When DeepCopyTo copies into an existing target and a copy constructor (or a resize, as with an array of a different length) produces a new instance, the caller's target never receives it. The copy is silently lost. Callers need the copied result to land in their own target variable.

Today the public DeepCopyTo overloads take the target by value and pass it on to DeepCopyTo_Core by ref. Core can replace the target, for example with the instance a copy constructor builds or with an array of another length. That replacement only reaches the overload's local parameter. The caller keeps the old, untouched object. Returning the new instance is one option, but these methods are void and callers would have to reassign the result. Making target a ref parameter on every overload keeps the shape and lets the replacement flow back. I also update the summary comment to explain why the target is passed by ref.

This breaks every existing call site, which must now pass ref target. Those callers elsewhere still need a look. The settings overload changes the same way. As a test, I use a class with a copy constructor that appends " copied" to Name and enable copy constructors with all-true flags. The test asserts that the caller's target ends up with "Sword copied", which shows the new instance arrived.